The install-planning code in Installer is hard to read because its local variable names follow no single convention. Some are Dutch (bronIsBestemming, bronPadVanPad, staat), some are snake_case (verify_bytes, verify_total), and one is an opaque name like at2. One progress line is also indented with tabs while the rest uses spaces. I'd like the names to be clear, consistent English camelCase and the indentation to be uniform, so the planning logic is easier to follow and review. Behaviour, progress reporting and what gets removed or kept must not change.

The planner builds a map from chunk hash to the places where that chunk already sits locally, held in a list called at2. It sets bronIsBestemming when sourceDir equals targetDir as plain strings. When an install record exists and the install is in place, it builds a path-to-hash dictionary called bronPadVanPad from installed.Files, so an unchanged file can be judged current without hashing. It tracks verify_bytes and verify_total for "checking" progress, and it uses bronIsBestemming again to decide which old paths go into remove. The names mix Dutch, snake_case and a throwaway suffix, and one progress line is tab-indented, so the flow is harder to read than it needs to be.

I am renaming only, with no change to structure: at2 becomes places, bronIsBestemming becomes inPlace, bronPadVanPad becomes installedHashes, staat becomes installedHash, and verify_bytes and verify_total become verifiedBytes and verifyTotal. I am also reindenting the progress call with spaces. Each name is local to this method, so nothing else needs to change. I am keeping every condition exactly as it is: the ordinal string comparison, the check && inPlace guard on the total, and the inPlace && installed is not null guard on remove. I am not tidying up behaviour along the way, such as normalising paths, even though the comment notes that differently written paths count as separate sources. That would be a behaviour change, not a rename. The Dutch comment above installedHashes stays untouched for now, although translating it would fit the same goal. I still need to check that the new names do not shadow any other locals elsewhere in the method.

Since nothing should behave differently, the existing tests should pass unchanged. If there is none yet, one worth having covers an in-place install with an install record. It should pin that matching files are skipped without hashing, that the checking progress reports a total equal to the summed file sizes when check is set, and that paths missing from the new manifest are listed for removal.